When saving the exported Excel workbook fails with the "file cannot be saved" error, the handling is duplicated across two catch blocks. Handle that one case in a single place while keeping the behaviour the same: Excel stays open and visible so the user can save by hand.

Right now the save path catches COMException and then general Exception. Both blocks check HResult against -2146827284 ("Datei kann nicht gespeichert werden"), make _objExcel visible and return. Otherwise the COM block logs "ListExporter Excel Close Com1", and the general block makes Excel visible and logs "ListExporter Excel Close". The comment explaining why Excel is left open sits only in the general block, so the intent is split and a future edit to one copy could easily miss the other.

I'll add one exception filter on Exception, keyed on that HResult, placed before the other catches so it catches the COMException as well. The two existing handlers then keep only their logging paths, and their behaviour for other errors is unchanged. A filter is clearer than nesting a type check. A test should confirm that a save failure with that HResult leaves Excel visible, returns early and logs nothing, while any other COMException is still logged under "Com1".